The alarm table drawing code reads and writes the four corner slots of a cell or element rectangle using opaque index names: `apr`, `aps`, `apt` and `apu`. Nothing in those names says which corner a line touches. That makes geometry code hard to review and easy to get wrong, for example the selection rectangle setup, the focus frame inset, the scrollbar and selection-column offsets, and the triangle placement.

Every corner access in the alarm table code should say plainly which corner it means (top-left, top-right, bottom-right, bottom-left). Drawing behaviour must not change at all.

This file indexes rectangle slots through `instanceGlobalContext.Visuelembase.E` with four members: `apr`, `aps`, `apt` and `apu`. The names give no hint of meaning, so I have to work out what each one is from how it is used.

The clearest evidence is the routine that fills `SelectionState.ListControl.nlz` from an origin and a size:
- `apr` gets the origin itself.
- `aps` gets origin.X plus size.X at origin.Y.
- `apu` gets origin.X at origin.Y plus size.Y.
- `apt` gets the value of `Bsx(origin, size)`, which is almost certainly the opposite corner.

So `apr` is top-left, `aps` is top-right, `apt` is bottom-right and `apu` is bottom-left. The focus frame code agrees with this. It nudges `apr` and `aps` down by one and `apu` and `apt` up by one, which shrinks the rectangle by a pixel at the top and the bottom. The width calculations also fit, since they subtract the `apr` X from the `aps` X. The sibling files fit too: the row scrollbar pulls `aps` and `apt` in together as the right-hand pair, and the selection column pushes `apr` and `apu` right together as the left-hand pair.

Leaving the code as it is means every reader has to redo that deduction. The one-off `apt` is the easiest to slip on, because it is the only slot assigned as a whole point rather than by X and Y. I could add comments at each call site, but those drift and don't stop someone writing `apu` where they meant `apt`. Local aliases in each method would multiply across files.

The better fix is to give the indices real names in one place on `Visuelembase` and use them everywhere. I'll group them with the other named constants there, so that the similarly opaque `E.yb` and `E.xx` used for a pen line style in a neighbouring file can get descriptive names in the same pass. Each call site keeps its `(int)` cast and its `.Items[...]` access exactly as it is, and only the member being read changes. That keeps the edit mechanical and easy to check line by line.

The main risk is the numeric values. The new names must resolve to the same indices as `apr`, `aps`, `apt` and `apu`, or the drawing will quietly shift. If I rely on type and name alone, the compiler will not catch a swap between top-right and bottom-right. I also have to replace every use, including the single-point `apt` assignment from `Bsx` and the half-width calculation in the triangle code that uses `GetFirstVisibleRow`. Several other files in this namespace use the same members, so they need the same treatment. After that I'll search the project for any remaining reference to the old names on `E`. Whether `E` keeps other members that are still needed is something I still need to check before deciding what to keep there.

A test should pin down two things:
- Each new corner constant has the same integer value as the old member it replaces.
- The selection rectangle routine, given a known origin and size, puts the origin at top-left, origin plus width at top-right, origin plus height at bottom-left, and the `Bsx` result at bottom-right.

A check on the focus frame (top corners moved down one, bottom corners moved up one) and on the width computed from the top edge would confirm that the rendered geometry is unchanged.